The nickname a player types in the menu is saved and shown in every nickname field, but it is never used anywhere else. In a room, other players cannot see it. The saved nickname should become the player's name in rooms. That applies on startup and whenever it is edited, so players are identified by the name they chose.

At present SetNickname only reads INPUT_NICKNAME_KEY from PlayerPrefs and fills every TMP_InputField with it. UpdateAllStringsOnEndEdit writes the typed text back to PlayerPrefs and saves it. Nothing passes the value to Photon, so PhotonNetwork.NickName stays at whatever default it has. The player entity only picks up photonView.Owner.UserId, so it has no name to show. I'll make SetNickname the single place that "takes" the saved name. After filling the fields, it assigns the name to both PhotonNetwork.NickName and GGDManager.SavConstants.Nickname. UpdateAllStringsOnEndEdit then calls SetNickname after saving. That avoids duplicating the assignment, and startup and edits go through the same path.

I skip the assignment when the saved string is empty. Then a cleared field or a first run with no pref does not wipe an existing name to blank. On the player side, the entity should copy photonView.Owner.NickName into Nickname next to where it takes the user id. A test should check three things: an edit ending with a non-empty name updates PhotonNetwork.NickName, an empty one leaves it unchanged, and a spawned player's Nickname matches its owner's.